Three problems need fixing, and each should stay fixed with a regression test.

First, a tiled sprite that is moved inside a parent that clips its children shows the wrong part of its texture. The visible piece should show the texture for the part that remains after clipping.

Second, panels that are queued for a late update are not all processed in one update pass. Some are left in the queue.

Third, colour escapes such as `<c=1,0.5,0,1>` give different colours depending on the machine's culture settings. Text colour must not depend on locale.

The tiling case needs a specific setup. A 40×40 clipping `PatchUI` holds an 80-wide tiled sprite, and the sprite is moved by 4 units through `Invalidate` with only a new position. After that, the quad that starts at the clip's left edge, −20, should begin at u = .125. It probably keeps the UVs from before the move instead. My guess is that the clip and UV pass only runs when the size changes, or it uses the old offset. I want to find where the tiled UVs are cut against the clip rect and make sure a position-only invalidate goes through that path. The test should pin the minimum u of that one quad. Checking only the vertex positions would not catch this, because the positions already come out right.

For the panels, I create three `PatchUI` objects after the scene has run. This should queue them in `_lateUpdated` in the order they were created, and a single `PatchUI.UpdateAll()` should then leave that list empty. Entries staying behind probably means the list is changed while it is being looped over, for example removing by index and skipping the next entry. Processing a snapshot, or clearing the list after the loop, avoids this. I also need to decide what happens to panels that get queued while the update is running. The test calls `UpdateAll` once first to drain anything the scene queued, then checks both the queue contents and that it ends up empty.

The colour parser probably reads the float parts with the current culture. In a culture where the decimal separator is "," and "." is the group separator, "0.5" does not read as one half. I will parse with the invariant culture, which is the right choice for markup written in source. The test swaps `CultureInfo.CurrentCulture` to a cloned invariant culture with the separators swapped, and restores the old culture in a finally block so other tests are not affected. It expects `Color32(255, 127, 0, 255)`, which confirms 0.5 ends up as 127.

Other parsing of numbers in the markup probably has the same culture dependence and needs a look while I am in that code.